In the boss prefab setup, the tentacle's "Tip" child is looked up by name twice in a row: once to size its box and once to move it to layer 2. The repeated lookup is noise, so tidy it into one lookup without changing the resulting prefab.

Right now the tentacle configuration in BossPrefabs calls t.m_tentacle.Find("Tip") and passes the result to Box with a centre of (0, 5, 0) and size (0.6, 1, 1). The next statement calls Find("Tip") again to set gameObject.layer to 2. Each Find walks the children, and repeating the same string literal invites drift if the child is ever renamed in only one place. I'll store the result in a local tip transform and use it for both the box and the layer assignment. The "Hit" and "WeakPoint" lookups are each used only once, so I'll leave them inline rather than hoist everything.

The behaviour should stay identical. It is the same child, with the same box values and the same layer, set in the same order. If "Tip" were missing, both versions would still fail at Box or at the layer access. Existing boss tests that check the tip's collider and layer should still pass with no new test needed.